When a package is saved from the package editor, clearing its password does not take effect: the password stays in the package file. The allow-copy setting also does not reliably come back as it was saved. Saved packages should reflect exactly what was set.

The save routine writes allowcopy as Convert.ToInt32(Package.AllowCopy), so the file holds 0 or 1. The loading side probably reads it as a Boolean word, so that number may not round-trip. I still need to check that reader. I'll write Package.AllowCopy.ToString() instead, which gives "True" or "False", and confirm the reader accepts that form. It should probably also go on accepting older files that hold 0 or 1.

The password is written only when Package.Password is non-empty. If a package already has a password node and the user clears the field, nothing overwrites it, so the old encrypted value stays. Adding an Else that writes String.Empty clears the node.

A test should save a package with the password removed and AllowCopy toggled, then reload it. It should check that no password remains and that AllowCopy matches what was saved.